Several tests in the Common.Tests project capture the exception from Assert.ThrowsExactly in a variable named x. That name tells a reader nothing. The tests should use a descriptive name so the assertions on the message read clearly. Test behaviour must not change.

In AClosedConnectionIsRefused, Assert.ThrowsExactly<Exception> wraps the ActivityLogHandler Export call, and the result goes into x. The next line checks x.Message against "sql connection is not open!". The same pattern shows up in the TssLogHandler test for an invalid lastMonth and in the InstallationParametersXml test for a missing file. Those two also capture into x. A one-letter name forces the reader to look back to learn that it holds the thrown exception. So I rename it to exception in all three places. It is a local rename only, with no collision risk.

The expected message strings and the asserted exception type stay exactly as they are. So do the arguments "202403", Path.GetTempPath() and false. No new test is needed. The existing tests should pass unchanged, because only a local variable name changes. It is still worth a quick search of the test project for other ThrowsExactly captures named x, so the style ends up consistent everywhere.